The console test client for the imsapi .NET binding no longer compiles. Its calls that return data through output parameters (message class, cause and effect lookups, special time creation, work step state changes, user and workstep skills, station conditions, message types and the MDC log) pass those results as `out`, but the binding expects them by reference. Every test in this file, and the matching calls in the other test classes, should build and run against the binding as it stands now. Each test should still print the same results on success and only the error text on failure.

Right now each test method declares its result locals without assigning them. These are the flat string arrays such as messageClassValues and conditionResultValues, the hasMore flags, specialTimeId and the MdcLog array. Each local is then handed to the imsapi call with the out modifier. After the call, the method checks whether the return code is nonzero. If it is, it prints the error text and ignores the outputs. Otherwise it walks the flat array in key order. None of that logic is wrong in itself.

The break is at the call boundary. These imsapi methods probably now declare their result parameters as ref rather than out, and C# does not let an out argument bind to a ref parameter. So every one of these calls fails to compile. The other test classes have the same problem, for example mdcGetConditionCodes, trGetSerialNumberPoolInfo and pmUploadBooking.

I could add out-style wrapper overloads, or try to get the binding changed back. A wrapper layer would duplicate a large number of signatures just to keep the test client's old syntax. The binding is also shared by everything else that calls imsapi, so bending it to suit a test harness is the wrong direction. The test client exists to exercise the binding as it is. The straightforward fix is to switch each call site to ref.

That switch has a consequence. A ref argument must be definitely assigned before the call, so every result local needs an initial value. The arrays, including the MdcLog array, start at null, hasMore starts at false and specialTimeId starts at 0. Some of the other test classes already reset their result variables to null just before the call, so this matches existing practice. One subtlety is that with ref, a callee that leaves a parameter untouched hands back whatever the caller put in. If the server fails and does not fill the outputs, the locals stay null, false or 0. That does no harm here, because every method returns right after printErrorText when the result is nonzero. Nothing reads the outputs on the failure path.

The same conversion has to be applied in the other test classes. The mdc calls (condition codes, registered user, detection point upload, station condition update and acknowledge, log data) need it. So do the serial number pool calls, where trGetSerialNumberPoolInfo alone has eleven result parameters, and the product quantity and booking calls. Any file I have not yet opened that calls imsapi with out still needs a look, because the compiler will flag each remaining one. Argument order must stay exactly as it is. Many of these signatures take several string arrays in a row, and a swap would still compile.

For verification, the first bar is that the whole client builds cleanly against the current binding. Beyond that, a run against a configured session should show each test printing its result values in the same key-ordered grouping as before. hasMore should reflect what the server reported rather than the initial false, and specialTimeId should show the server-assigned id. A deliberately failing call, such as one with a bad station number, should print only the error text and never touch the null result array.